The basic touchpad view throws an invalid cast exception when its DataContext is set, because the page now receives a ClickpadViewModel rather than a TouchpadViewModel. The view should accept its actual DataContext so it loads, shows its current sub-view and responds to sub-screen transitions.

BasicView keeps an m_viewModel field typed as TouchpadViewModel. In OnDataContextChanged it hard-casts DataContext to that type. It then subscribes OnTransitionSubScreen to TransitionSubScreen and caches CurrentView into _transition.Content through m_pageLoader. The object now bound to this view is a ClickpadViewModel, so the cast fails as soon as the DataContext changes. I am retyping the field and the cast to ClickpadViewModel. That type probably exposes the same TransitionSubScreen event and CurrentView property, which I still need to confirm.

I could instead use an "as" cast or go through a shared base type. A silent null would only move the failure to the event subscription, though, and I have not checked whether a common base exists. The direct cast states the contract plainly. One gap remains: a null DataContext, or a second DataContext change, would leave the old subscription attached, and this fix does not address that. OnTransitionSubScreen's handler signature must still match the event on ClickpadViewModel. A test should set a ClickpadViewModel as DataContext and check that the transition content holds the cached CurrentView and that raising TransitionSubScreen reaches the handler.